When the device's protocol capabilities are parsed, the supported protocol names are collected, but the device's feature set stays empty. Code that asks whether a unit can handle waypoints, routes, track logs, proximity waypoints, almanac, date/time, flight books, position, PVT or laps gets no answer, even when the device reported the matching protocol. Callers should not have to match protocol name strings to decide what to offer. Each recognised transfer protocol should mark the matching capability in the device's feature flags. Protocols the device does not report should leave their capability unset.

Right now the capability-parsing routine in this packet class looks at each protocol property in turn: WaypointProtocol, RouteProtocol, TrackLogProtocol, ProximityWaypointProtocol, AlmanacProtocol, DateTimeProtocol, FlightBookProtocol, PositionProtocol, PositionVelocityTimeProtocol and LapProtocol. When one of them is not Unknown, the routine adds its ToString() to pSupportedProtocols. It then checks the companion type properties (WaypointType, RouteHeaderType, TrackLogHeaderType and so on) the same way. The only output is a list of strings. The pDeviceFeatures value, which holds DorlerenDeviceFeatures flags, is never touched on these paths, so anything that reads it sees none of these capabilities.

So the information is already here, it just isn't turned into something a caller can query. The enum seems to have members for each area: Waypoints, Routes, TrackLogs, ProximityWaypoints, Almanac, DateTime, FlightBooks, Position, PositionVelocityTime and Laps. I still want to confirm each of those names exists in DorlerenDeviceFeatures before relying on them. The plan is to OR the matching flag into pDeviceFeatures inside each existing "protocol is known" branch, right next to the call that adds the name to the list.

I'm tying each flag to the protocol check, not to the type check. The protocol is what says the device can run that kind of transfer at all. The data type only says which record format it uses. If I set the flag from the type branches, a device could end up with a feature that has no transfer protocol behind it. Setting it from both places would just be redundant. Another option is to work out the features later by parsing the strings in pSupportedProtocols. That would depend on ToString() output and enum naming, which breaks easily, and it repeats a decision this routine has already made. Setting the flags while the routine already knows the answer keeps the list and the flags in step.

The flags have to be combined with |=, never assigned, so each known protocol adds its bit without wiping out the ones set earlier. I need to check where pDeviceFeatures gets its starting value. If it isn't cleared before the routine runs, parsing a second capability packet on the same object could leave bits from the first one. That probably isn't new behaviour, since pSupportedProtocols likely has the same question, but it's worth a look. A protocol that stays Unknown leaves its flag clear, which is what we want. There may be other protocol checks between the ones I'm changing, such as route link handling near the route header type. I should look at those to decide whether they deserve a feature bit or are only data formats.

No other file should need changes, as long as the enum members already exist. Any code that currently works out capabilities from the protocol string list can move to the flags over time, but that isn't needed for this change.

Tests should feed in a capability set that reports some protocols and not others. For example, waypoints and routes but no laps or flight book should give exactly the Waypoints and Routes flags and nothing more. A set with every protocol known should give all ten flags. A set with none known should leave pDeviceFeatures at its empty value. A test should also check that a known type with an Unknown protocol does not set the feature. Finally, it's worth checking that pSupportedProtocols still holds the same names as before, so the list is unchanged while the flags get filled in.